The names in the datalogger source mislead readers. The combo-box setup for the calibration offset keeps the offset range, counted in tenths of a degree, in locals called min_temp and max_temp. They sit right next to the real hardware temperature limits, so the offset bounds are easy to mistake for temperature bounds. The certificate field for the validity date is spelled certValiDate, and a few other locals and parameters have unclear names. Please rename these so each name says what the value actually is. Nothing the program does should change: the same combo entries, the same certificate CSV, and the same PDF.

Right now both the Celsius and the Fahrenheit combo setup declare low_level and high_level from the HW_min/max_temp_level constants. Next to them sit min_temp and max_temp, set to -150/150 or -270/270. The second pair only bounds the loop that fills comboBox_temp_adjust, and the comments there say they are tenths: -15.0 to 15.0 is 301 entries, -27.0 to 27.0 is 541. Calling them min_temp puts them in the same family as the hardware levels, which is wrong. I'll name them adjust_min_tenths and adjust_max_tenths so both the purpose and the unit are in the name. That seems better than just adding another comment, because the name shows up at every point where the value is used. The values and the inclusive loop bounds stay the same, so the entry counts can't move.

The certificate CSV builds the string from certValiDate, which is a field declared elsewhere. Renaming it to certValidDate means the declaration changes too, along with the assignment from textBox_youxiao_date and the ShowText call in the PDF code. The CSV label text "certValiDate:" is output data, not an identifier, so I leave that literal alone; anything that reads the CSV may depend on it. While I'm working through the other files I also clear up customer_id_dateFormat, which is really the zone clock format, plus a few buffer and result names. None of those touch behaviour.

It's worth searching the project for any remaining certValiDate or customer_id_dateFormat references, since C# will only catch the ones that fail to compile. For a test I'd check that each combo still has 301 or 541 offset entries with the same end values. I'd also check that the certificate CSV still emits "certValiDate:" followed by the entered validity date.